The game-flow tests copy the same block of menu-navigation code in several places. The block presses Up until a named button on the pause or main menu is selected, then presses Enter. It appears three times in this file, and an equivalent helper already exists privately in another test class. The duplication makes the tests harder to read and easy to let drift apart. One shared way of choosing a menu button is wanted.

In this file, the Quit, ExitGame and NewGame steps each repeat the same loop. The loop takes the current scene, presses Up at most 6 times until the named Button reports isSelected, then presses Enter. AbilityTests already has a Choose(Scene, string) with the same behaviour and the same 6-press bound, but it is private. So the copies exist only because the helper couldn't be reached. I'd rather expose that helper than write a second one here or move it into a new utility class. Changing Choose from private to internal keeps it inside the test assembly, and it lets these call sites become one line each, AbilityTests.Choose(Current, "QuitButton") and so on.

I need to keep the behaviour the same. Choose already presses Enter after selecting, so the second Enter the confirmation needs stays at the Quit and ExitGame call sites. I shouldn't fold it into the helper, because the NewGame path presses Enter only once. Passing Current directly matches what the old local variables captured. The cap of 6 Up presses and the cast to Button carry over unchanged, so a missing button still fails the same way. No new test is needed. The existing flows that reach Map, Menu and Intro are the check that navigation still lands on the right scenes.